Two internal helpers have misleading names. The one that disconnects a demultiplexer output pin is called ProcessDemuxOutputPin. The one that feeds an audio buffer to the VU meter is called ComputeVuMeterFft. Readers misjudge what these calls do. The names and their callers should say plainly what actually happens.

The demux helper only calls DSHelper.DisconnectPin on the pin it gets. The name ProcessDemuxOutputPin hides that. It matters because the caller then runs DSHelper.KillNotConnectedFilters, and that step depends on the pin having been disconnected. The VU meter helper only calls VUMeter.Process with a buffer and a length. Nothing in it mentions an FFT, so ComputeVuMeterFft suggests work this wrapper does not visibly do. I'm renaming them to DisconnectDemuxOutputPin and ProcessVuMeterBuffer. Their summaries already describe this behaviour, so the XML docs stay as they are.

Both helpers are internal static, so the rename only reaches call sites inside this assembly. The sample-grabber callback calls the VU meter helper. The BDA graph-building path calls the demux helper, and its comment says the pin is "processed", so that wording should change to "disconnected". Behaviour doesn't change. A build that compiles every call site is the real check, plus a search for any leftover references to the old names, including reflection or strings.